The repair tool's main window cannot be built or opened because its Repair and Cancel buttons are declared with an image-button type under a namespace where no such button exists. Users need the window to open, list the server's versions with the local one selected, and run a repair from the Repair button.

Right now the designer code for Form_OdinRepair both constructs and declares cstButton_Repair and cstButtonCancel as global::OdinRepair.Common.Controls.CSTButton. Only the check box belongs in that namespace. The image button the project actually uses is probably OdinManualPatch.Controls.CSTButton, since a sibling file already imports that namespace. I could add a second copy of the button class under OdinRepair.Common.Controls, but that would duplicate drawing code for no gain. So I point both buttons at the existing type. The constructor calls and the field declarations have to change together, or the assignments will not type-check. checkBoxSelectVersionEnable keeps its OdinRepair.Common.Controls type and its components-container constructor.

I still need to check that every property the designer sets on the two buttons exists on the OdinManualPatch type. I also need to confirm that type derives from Button, because the form is driven by looking up "cstButton_Repair" as a Button and calling PerformClick. For that reason the control names stay exactly as they are. A test should start the form in a game folder with a config and version.xml. It should assert that the version list matches the server's versions, that the local version is selected, that the Repair button is enabled, and that clicking it leads to the completion status.